The sidelobe CSV export writes its raw and binned files to a hard-coded folder on the E: drive. On any other machine that folder probably doesn't exist, so the export fails. The files should instead go to the application's configured exports location.

The sidelobe analysis sorts the angle samples by angle. It writes them to a CSV named after rv.Sweeps[0].RadarInfo.Name, then writes a binned version with a "_binned" suffix. Both paths begin with a literal E:\Sidelobes\ prefix, a leftover developer path. On a machine without that drive or directory, the FileStream constructor throws before anything is written. I'll replace the prefix in both places with ApplicationData.Folders["Exports"]. That reuses the application's folder registry instead of adding another setting or a save dialog, so the export lands wherever the rest of the app already exports to.

I still need to check that the "Exports" key exists in Folders. I also need to check that its value ends with a path separator, because I'm concatenating strings rather than using Path.Combine. I should also check that the directory is created at startup. A test should confirm that both the raw and binned files appear in the exports folder with the expected names.